Color favorites bring back the color and gradient state, but not the stamp. If a favorite was saved while a stamp was active, applying it leaves whatever stamp is current now. It should also reselect that stamp and restore its preserve-color setting, so the favorite reproduces the original brush look.

When a favorite is applied today, the code restores the gradient state (through the panel if it is wired, otherwise through gradientManager) and then pushes fav.color to paintEngine.SetBrushColorFromTool. Stamp data is never read back, even though the favorite probably already records a stamp, its index and a preserve-color flag. The other files presumably capture those at save time, and that still needs checking. I'll restore the stamp just before the brush color is set. I only do it when fav.stamp is non-null, stampManager exists, and fav.stampIndex is less than stampPreserveColor.Count, because the stamp list may have shrunk since the favorite was saved. I write preserveColor into stampPreserveColor first. Then I select the stamp through stampsPanel.RefreshAndSelect so the UI highlight stays in sync, and fall back to setting currentStampIndex directly when the panel isn't wired. This matches the gradient fallback pattern.

The test should save a favorite with a stamp whose preserve-color is true. It then clears currentStampIndex to -1 and flips the flag to false. Applying the favorite must bring back both the index and true. Because that test adds a second favorite, the later alt-click removal assertion has to expect one favorite left instead of none.